The status report fails on the "Доход за 24 часа" line whenever no profitable Level 0 sessions were recorded for the current side in the last day. Instead it should show zero income. A quiet day shouldn't break the status output.

The code sums Profit from Work_Job for the last day, filtered by keyWork, positive Profit, Level 0 and the configured side. It then passes t2.Rows[0]["Prof"] straight into Convert.ToDecimal. With no matching rows, SQL's SUM returns NULL, so the cell holds DBNull. Convert.ToDecimal throws on DBNull. The exception lands in the surrounding catch, so the income line is never written and the rest of the report probably suffers too.

I could use COALESCE/ISNULL in the query, but checking for DBNull at the read site keeps the SQL unchanged and makes the fallback obvious where the value is used. I'll check whether the cell is DBNull, use 0 in that case, and format either result with ToStringTrim. CountSession has the same NULL issue but isn't read here. A test should use an empty day and expect the line to show 0, not an exception.